The ladder find pass has drifted from the rest of the search code. Its result categories still use older names for the rung statement, the P label name and comment, and the global device comment address and text, so they no longer line up with the search model used elsewhere. Instruction mnemonic hits are probably also skipped when replacements are applied, because that step groups a different category. I want the find pass to use the same categories as the rest of search and replace, and to share its options, operand cache and running results with the common helpers. What is found, and in what order, must not change.

Today the find routine builds its result list, an operand normalisation dictionary and a running sequence counter as locals. A local AddResult closure captures them. It asks Includes(field) and, if that passes, appends a result with sequence++ and returns true. Scope checks elsewhere go through a string overload of Includes, and location text comes from a Context helper. The closure can reach all of that state, but nothing outside the method can. There is already a NormalizedOperand helper that takes the search state by ref, so the state has to become a value that can be passed along rather than a set of captured locals.

I'll gather the state into one struct holding the result list, the normalised operand cache, scope, query, normalised query, match-case and whole-field flags and the sequence counter, starting at 1, and pass it by ref to the shared helpers. A class would also work. But these helpers already take the state by ref, and a struct keeps one pass's state local to that pass. I'll keep AddResult as a thin wrapper so the many call sites stay short. It forwards to the shared add helper with comparisonValue ?? query as before, then reports whether the result count grew. That keeps the boolean contract callers may rely on without the wrapper repeating the inclusion decision. Scope checks move to a helper that reads scope from the struct, and Context becomes Location, so the location text is built by the same helper the other search paths use.

The category names need to follow the model. The rung statement is Statement, not RowNote, because it is the statement rather than the row comment, which stays RowComment. P labels become PointerName and PointerComment. The global comment table entries become DeviceCommentAddress and DeviceCommentText. The replacement preview marks some categories as whole-field-only: Operand, the comment address and Step. It has to use the new address name, or comment addresses would fall back to substring replacement. The grouped element replacement currently looks for ElementParameter, but the find pass emits Mnemonic for instruction hits, so that filter should probably move to Mnemonic alongside Operand and InstructionNote. Other users of the old names still need a look.

Several edge cases must not change. Step numbers are only offered while numbering is current, and they are never replaceable. Import error and import source stay read-only. Global comment addresses still match by device identity through MatchOperand, never by substring. Comment text still matches by substring whatever the whole-field setting is. The comment-to-row map is still filled for every operand, even when the device scope is off, because annotation hits need the first row that uses the address. Cancellation is still checked per row and per comment. The sequence must keep counting only results that are actually added, so numbering stays dense.

The struct passed by ref has one trap. If a helper ever receives the struct by value, its sequence increments would be lost. The wrapper goes through a captured local, so I must make sure it passes that local by ref and never passes a copy.

Tests should pin down the mapping and the behaviour. A rung statement hit should report the statement category, a P label name and comment hit their own categories, and a comment-table address and text hit the device-comment categories, with the address flagged as not replaceable. Sequence numbers should run 1, 2, 3 with no gaps when some fields fall out of scope. Replacing text that matches an instruction mnemonic should actually rewrite the element, and replacing a comment address should never act on part of a string.